When an account logs out, the app deletes the whole data folder, logs folder included. If the user then finishes an exam, a trivia game or a video session while offline, saving the result fails because the folder is gone, and that result is lost. Offline results should always land as their files so they can be uploaded later.

Today SaveToFile on ExamActionModel, the trivia game model and ViewActionModel builds FilePath with My.AddToFolder and opens a FileStream with OpenOrCreate. It does not ensure the folder exists. Logout deletes the data folder recursively, so the next offline UploadOrSave probably throws DirectoryNotFoundException and the result is dropped. I could recreate the folder once after logout, or in My.AddToFolder. Creating it in each SaveToFile, right before the stream opens, covers every path that writes a result file, whatever deleted the folder and whenever. Directory.CreateDirectory does nothing when the folder already exists. Adding it to AddToFolder would quietly change a shared helper whose other callers still need a look.

While I'm in VideoLogService.UploadOrSave: it iterates item.Logs directly. An entry upload on a pool thread can append to Logs on failure, which can break that enumeration. I'll iterate a ToList copy and update the comment in ViewActionModel to match. The test sets State.IsOnline false and opens a video session with one entry. It deletes TestSetup.DataFolder, calls UploadOrSave for all three kinds, and asserts the .exm, .trv and .log files exist under LogsFolder. Then it cleans them up.